The BuiltinReports code checks which back-end database is in use, but it names the Access case differently from file to file. This file uses ADConnectionManager.DatabaseType.MSAccess. Other parts of the class use DatabaseType.Access, BackEndType.Jet, Database.Access, BackEndDatabaseEnum.Access, or BackEndDatabase.MsAccess/SQL. I want every back-end check in the report writers to compare against one shared definition, so that the Access path-trimming and the Access insert logic all agree on what "Access" means. As things stand, a comparison against the wrong enum can quietly send rows down the SQL Server branch.

In this file there are three report-writing routines, and each tests ADConnectionManager.BackEndDatabase twice. The outer test picks the Access branch. The inner test, which comes after GetShareFolderPath and in one routine after the IsValidFileSize / SwapDatabase step, decides whether a share path longer than 240 characters goes through CreateTrimmedPath. Both tests compare against ADConnectionManager.DatabaseType.MSAccess. The sibling partial files compare against several different enums for the same idea. The property can only return one type, so several of those comparisons probably rely on implicit numeric conversion. They match only if the underlying values happen to line up, and I can't vouch for that without checking each enum.

I'm standardizing on mGlob.backendDatabase, with MSAccess for Access and SQLServer for the SQL branch. That enum is already referenced through NTFSSecurityManagementSuiteCommon, so it is reachable from every partial of BuiltinReports. The other option would be to keep ADConnectionManager.DatabaseType and point the other files at it. I'm not doing that because the type of the BackEndDatabase property should decide this, and it still needs a look to confirm it is declared as mGlob.backendDatabase. If it isn't, the property's declared type has to change too, or these comparisons stay loosely typed.

The comparisons here are the only edits in this file. The 240-character trimming, the bFullPath branches, and the swap-before-open ordering stay exactly as they are. The redundant inner check also stays, because removing it is a separate cleanup. The other partials need the same replacement, including the SQL check that becomes SQLServer. After that, I need to confirm the old enums have no remaining users before anyone deletes them, and check whether any saved configuration stores the back end as a number whose meaning could shift.

Tests should set the back end to Access and check that a share path over 240 characters is stored trimmed in SecFolderPath when bFullPath is True. They should also check that a SQL Server back end skips the Access branch entirely. Running the same matrix across the other report writers would show they all pick the same branch.